The format-data conversion code in Quarevia.SDK.CardReader.Manager.FormatData is harder to read than it should be. One file brings in System.Convert under an alias, CoreConvert, even though System is already imported. Throwaway names such as num, array and t sit where a reader would expect something descriptive. I want a readability cleanup with no change in behavior: calls go straight to the standard Convert, and local and loop variables get names that say what they hold. Every conversion must give exactly the same results as before.

In this file, the BCD branch of the integer read calls CoreConvert.ToInt32 on the hex string built from the endian-adjusted bytes. The BCD branch of the unsigned path calls CoreConvert.ToUInt64 on the string value. CoreConvert is only an alias for System.Convert, and the file already has `using System`. So I can drop the alias and call Convert directly. I still need to check that nothing in Quarevia.SDK.CardReader.Manager.FormatData, or in the imported Manager.Utils and Commons.Utils namespaces, declares its own type named Convert. If one does, the bare name would bind to it and not to System.Convert, and the alias was probably there to avoid exactly that. If there is a clash, the alias stays and the rest of the cleanup goes ahead without it.

GetArray parses the string to a UInt64. It formats that value as "X2" for hexadecimal or as plain decimal for BCD, left-pads it with zeros to twice the requested length, converts the hex to bytes and applies the endian. It throws IndexOutOfRangeException if the byte count doesn't match the requested length. I'm renaming num to number and array to bytes. The name array is technically legal but reads like a type. Nothing about the control flow changes.

The companion date/time file gets the same treatment: the loop variable t becomes formatChar where it walks the format pattern, and digit where it walks the padded number string. Since this is a pure rename, tests should pin current behavior rather than new behavior. They should show that BCD bytes round-trip to the same Int32 and UInt64 values. They should show that GetArray still pads, applies endian, and throws on a length mismatch. And they should show that date parsing and formatting produce identical output for both bases.